The line-parameters dialog still works only on the old full graphical area type, while plots are now built as plots with a main area, numeric scales and comments. Users who want to change the lines of a plot cannot open this dialog for it. It should accept such a plot, and its sample preview should use the same kind of plot.

Form_LineParams now takes a FullGrArea as the source of the lines, keeps it in areaSrc, and in OnLoad builds its own FullGrArea sample inside panelSample. It uses the constructor that takes a rectangle, sides, limits and steps, then hides the horizontal scale, the vertical scale and the title. MSPlot offers a constructor with the same shape, taking Rectangle, Side, left, right, step, Side, top, bottom, step. It also has setters for ShowHorScale, ShowVerScale and ShowTitle. So I can change the type of both fields, the constructor parameter and the sample construction, and leave the argument values and flags alone. I won't keep both types or add an adapter, because the library is moving to MSPlot.

The rest of the form probably uses members of the area for drawing and for reading lines. Those members still need a look to confirm MSPlot provides them. Callers that open this form with a FullGrArea also have to change. A test should open the dialog on an MSPlot and check that the preview shows no scales and no title.